The date filter conversion for DateIsEqual and DateIsNotEqual carries comments saying each operator behaves "despite" its name. That is not true, and readers are misled into thinking the operators are swapped. The comments should be gone so the code reads as correct.

For DateIsNotEqual, the converter checks that the value is a DateTime. It then returns an Or of Lt on the value and Ge on the value plus one day, which matches anything outside that one-day window. DateIsEqual returns an And of Ge on the value and Lt on the value plus one day, which matches inside the window. Both behaviours are exactly what the operator names promise. The "Despite the operator name" comments claim a contradiction that does not exist.

The confusion probably comes from the local variables. The NotEqual case uses one called equalsValue, and the Equal case uses one called notEqualsValue. That naming is unclear, but it does not change the logic, so I am only dropping the comments and leaving behaviour untouched. Renaming the variables is still worth a look. A test should confirm that DateIsEqual includes the start of the day and excludes the start of the next day, and that DateIsNotEqual does the reverse at both boundaries.